Saving a pass type in the type editor should still write its history entry, and the project must build. The editor's history call uses the old English parameter names, which no longer match the logging service's Spanish parameter names (tipoAccion, entidad, entidadId).

The editor in TipoBonoEditViewModel copies the fields onto the entity and calls SaveChangesAsync first, so a new row's Id is known. It then calls HistorialService.LogAsync with a message plus the named arguments logType, entityType and entityId. The logging service now probably names those parameters tipoAccion, entidad and entidadId. If so, the named arguments no longer bind and the call fails to compile. I keep named arguments rather than switching to positional ones. Positional arguments would still compile if two string parameters were swapped, and the entry would be mislabelled without any error.

The values stay the same: "Bonos", "TipoBono" and entidad.Id, still after the save. The comment that mentions entityId should say entidadId. Other LogAsync callers that use the old names need the same fix, so I should search the project for them. A test should check that saving a new type writes one history entry with action type "Bonos", entity "TipoBono" and the saved row's Id.